The report model's CreateNewReport takes its first parameter as an untyped null-only placeholder, so callers cannot pass the actual task state when creating a new saved-form report. It should take the real task state, matching the other domain model entry points, so report creation can run inside a task.

Right now CreateNewReport in ReportModel takes Allabex.Core.__NullOnly ctx as its first argument, next to the DataSource and the NewReportDescription. That type only allows null, so no caller can hand over a task's state. Across the domain models I'm moving these placeholders to Allabex.Core.Tasks.TaskState. That covers PlannerTasks.FillSavedFormAttributesFromPlanner, which takes this same NewReportDescription, and also EgrulTasks, SvodEntityManagerModel.GetEntity and ReportCalculationsModel.AutoFill. Most of the new LoadDataModel2 methods and the SaveDataModel methods already take TaskState state, so this one should match.

I'm only changing the type and renaming the parameter to state. The method body and BuildTableCell and Store stay as they are. Callers that pass null still compile. Any call site that passes a named ctx argument has to be updated and still needs a look. A compile-level check that CreateNewReport accepts a TaskState instance is enough to pin this down.